Disposing the shared-memory reader can crash the process with an EndOfStreamException, because its listener keeps reading after the stream is closed. Also, the shared-memory stream's Read returns -1 at end of stream, which breaks callers that follow the Stream contract. Both should end cleanly.

Today Dispose only calls reader.Close(). The listener keeps running and reads from a stream that is already closed, and that read fails with EndOfStreamException, which brings the process down. The fix is to call Stop() before reader.Close(), so the listener is gone before its source is. I still need to check that Stop waits for the listener to actually exit and that it is harmless to call when the listener was never started.

The stream's Read override returns -1 once the peer has closed and Available is 0. It also passes through whatever inbuf.Read returns, and that may be negative too. The Stream contract uses 0 for end of stream, so callers that loop until 0 will misbehave on -1. I'll return 0 in the closed case, after Close() as before, and clamp a negative result from inbuf.Read to 0. ReadByte keeps returning -1, which is correct for that method. Tests should pin down two things: Read returns 0 after the peer closes and the data is drained, and Dispose no longer throws while the listener is active.